The pause test only checks that the player stops moving while paused, and it leans on wherever the player happens to be after running right for a while. It should also show that the player cannot shoot while paused and can shoot again after resuming. It should start from a fixed position so the movement checks are exact and repeatable.

Right now PauseStopsTheGameUntilResumed runs 30 frames holding D and records Player.position.x. It pauses, holds D for 100 frames, and asserts the x is unchanged and that no LarretaBullet exists. After resuming it only checks that x grew. That proves movement stops, but it never presses Space, so it says nothing about firing being blocked. It also ties the baseline to however far the player walked, and that drifts with speed or level layout.

I'll run 20 idle frames and pause. Then I'll put the player at a known spot (6, -2.5) and hold both D and Space for 100 frames. While paused I'll expect x to stay at 6 and no BulletScript or LarretaBullet to exist. After resuming I'll hold D and Space for 5 frames. Then I'll expect x, rounded to one decimal, to be 6.5, with exactly one player bullet and one LarretaBullet. Rounding absorbs float noise. The exact counts show that firing starts again after resume. Nothing else in the project should need to change.